The trim-both extend puller sometimes crashes while it builds its command, because it reads the reverse flag from a handle that may be missing. When there is no such handle, the pull should still go ahead, treating the direction as not reversed instead of failing.

At the end of the method, the command is built through ExtendCurvePullerHelper.BuildExtendCurvePullerCommand. It receives the initial pulling points, the distance, the linear flag, handle2.IsReverse, the window, the current context, the trim-both command name, null, and the linear extended point. handle2 is dereferenced there with no check. In some pulls handle2 is probably null, perhaps when the pulled handle is not the expected kind, so the call throws a null reference before any command exists. Everything else in the call already copes with that case.

I could return early when handle2 is null, but that would silently drop a valid pull. Defaulting the reverse flag to false keeps the command and matches the helper's ordinary forward behaviour, so I'll pass (handle2 != null) && handle2.IsReverse and leave the other arguments alone. A test should run a trim-both pull with no handle2 and check that a command comes back using forward direction. A second case should check that a reversed handle still passes true.